The property setters in the DTO classes of DataTransfer.DTO, among them Faturavel and EncerramentoDeOrdemDeServicoFrotasSemCustosDTO, are hard to read. Each setter copies `this` into a local with a long, type-named identifier and then raises OnPropertyChanged through that local. Some setters also hold the old field value in a local called `num`, which says nothing about its purpose. I want these setters cleaned up so they read plainly and the same way across the DTOs. The change is for readability only. Every property must raise exactly the same notifications under exactly the same conditions as it does today.

Each setter in Faturavel and EncerramentoDeOrdemDeServicoFrotasSemCustosDTO starts by assigning `this` to a local of its own type, such as `faturavel` or `encerramentoDeOrdemDeServicoFrotasSemCustosDTO`. It then compares the backing field with `value`, stores the value, and calls OnPropertyChanged with a cached PropertyChangedEventArgs through that local. The local is always the current instance and is never reassigned. It has no effect on behaviour and only makes the reader wonder whether some other object is being notified.

The nullable decimal setters, ValorPecas and ValorServicos, also copy the field into `decimal? num` before comparing. They compare both GetValueOrDefault and HasValue, so null and zero count as different values. The name `num` hides that it is simply the current value of the field.

My plan is to drop the `this` alias and call `this.OnPropertyChanged` directly, keeping the explicit `this.` to match style elsewhere. I will rename `num` to `current`. I considered also folding the null-aware comparison into `Nullable.Equals` or a shared SetField helper, since the code practically suggests one. That would be a bigger change, though. It would put reference types, arrays, and nullable comparisons behind one equality path, and the slightly different semantics could slip in unnoticed. Keeping each comparison exactly as written holds the change to names and the removed local, so I can check it by eye.

Edge cases to keep intact:
- **Nullable decimals:** clearing ValorPecas from 0 to null must still fire, and setting null to null must not.
- **String properties:** Situacao, NumeroDaNotaFiscal, Justificativa and ExtensaoDoArquivoDeAutorizacao keep ordinal string comparison.
- **Reference comparison:** ConteudoDoArquivoDeAutorizacao and Faturaveis still use object.Equals, which compares references. Changing bytes inside the same array, or adding items to the same list, raises nothing. The existing comments explain this and stay next to the checks.
- **Plain comparisons:** ValorTotal keeps decimal.Equals and IdOrdem keeps the `!=` check.

The same pattern appears in the sibling DTOs: SegmentosDeFaturavelDTO, Prazo, FaixaDePrazoDePagamentoDTO and ProvisaoContabilDeContaAPagarDTO. They should get the identical treatment so the namespace stays consistent. That includes setters that raise two notifications, such as ValorMateriaisOriginal raising ValorTotalOriginal before its own name; the order of those calls must not change. Any remaining `num`-style locals outside setters, such as the percentage sum check in FaixaDePrazoDePagamentoDTO, could get a descriptive name in the same pass. Other DTOs in the project probably follow the same template and still need a look.

Tests should pin down the notification contract, not the refactor:
- Setting a different value raises PropertyChanged exactly once with the expected property name.
- Setting an equal value raises nothing.
- For ValorPecas and ValorServicos, 0 to null and null to 0 each raise once, and null to null raises nothing.
- For the array and list properties, assigning the same instance raises nothing and assigning a new instance raises once.
- Where a setter announces two names, both are raised in the expected order.